The GC2030 method classes no longer build against the shared metadata and data libraries. The time-program command entry and its neighbours (stop data, total time and the detector end wrapper) still refer to an interface, update-result values, device and code enum members and unit keys under names those libraries do not use. I want this class and the related ones to compile against the current shared API and keep their behaviour: the same accept/reject outcomes on update, and a sensible fallback device and "not defined" display when a command key is unknown.

Right now TimeProgramCommand declares IIDDataValue as its data interface. Its Update returns FailedDifferentID when the incoming ID differs, FailedInvalidDataType when the value is not an IValueString or is not in the command range, and Succeeded otherwise. When a filter string cannot be parsed, or an internal key is not found in the range, it falls back to ETimeProgramDevice.Other. For the display text of an unknown key it uses WSTimeProgramCode.NA. The sibling classes fail the same way, and each uses a different spelling for the same result (OK, NoChanged, ID_NOT_MATCH, TYPE_NOT_MATCH). That mix suggests the method code drifted away from the shared contract and was never brought back in line, rather than each class meaning something different.

I want to line everything up with the names the other classes are moving to. The data interface becomes IIDData. Update results become InvalidID, InvalidType and Success. The unknown-command code becomes WSTimeProgramCode.NotDefined. For the fallback device, Other is probably not a member of ETimeProgramDevice any more, so I use ETimeProgramDevice.GC, the main instrument. This is a real change in what users see. An unparsable filter now returns the GC device's command range, and an unknown key now reports "GC" as both its device name and its filter value. I use GC in all three places that used Other, so filtering and the shown device stay consistent with each other. I could add an adapter or keep aliases for the old names, but that would leave two vocabularies in the driver. Renaming at each call site is simpler, and the compiler will find every use.

Every outcome in Update keeps its place. A wrong ID gives InvalidID. A wrong type gives InvalidType. A value outside the range gives the same result as a wrong type, as before, and it still leaves _value unchanged. Only a match stores the value and returns Success.

The other files need the same pass. TimeProgramStopData, TotalTimeProgramTime, TotalProgramTime, ResourceCompatibleDetEnd and ParameterProgram each need the interface rename, and some of them also need the UnitStrings key Unit_min or default(CARCtrlMode) in place of the old named member. The callers that cast to IIDDataValue also need to change. I still need to check that default(CARCtrlMode) means "not used" in that enum.

Tests should cover Update returning InvalidID, InvalidType for a non-string value, and InvalidType with the value unchanged for a string outside the range, plus Success with the value stored. They should check that GetFilterValue for an unknown key returns "GC", that an unparsable filter yields the GC device range, and that the display for an unknown key comes from NotDefined.